In the player-locality helpers for weapons, the local for StartOfRound.Instance is named `roundManager`. That name suggests RoundManager, which is a different game singleton, so readers can misread which object supplies the fallback local controller. Rename it so the code says what it means, with no change in behavior.

Both IsRemotePlayer and IsLocalPlayer take StartOfRound.Instance into a local called `roundManager`. They prefer GameNetworkManager.Instance's localPlayerController and fall back to the round's one through the null-coalescing chain. The game also has a real RoundManager class, so the current name reads as if the fallback came from that singleton. That invites confusion, or a wrong "fix", when someone maintains this code. I'll rename it to `round` in both methods. It is short and matches the StartOfRound type without suggesting RoundManager.

The logic stays exactly the same: network first, then round, a ReferenceEquals comparison, and the same null guards. Pulling the lookup into a shared helper would also remove the duplication, but I'm keeping this as a pure rename. Other places in the file, or in related files, that use the same misleading name probably deserve the same treatment and still need a look. No new test is needed beyond confirming the project still compiles and the existing locality behavior is unchanged.